The unique-filename helper builds candidate paths by joining the directory and file name with a hard-coded doubled forward slash. That only works because Windows path handling tolerates it. Generated names should use the platform's proper directory separator so paths stay clean and portable.

Right now the method takes the directory of fileName and appends "//". Then it appends the base name, "_" plus a counter j, and the original extension. It builds the first candidate with j at 0 and keeps incrementing j while File.Exists reports a clash. A comment even notes that the doubled slash is accepted as a directory separator by Windows path handling. The result is odd-looking paths, and on other platforms it works only by luck. Path.Combine is the obvious fix. It inserts the correct separator and copes with a directory that already ends in one. I can wrap the same name expression in it in both places where the candidate is built.

One edge case is a bare file name, where GetDirectoryName probably returns an empty string. Path.Combine then yields just the name, instead of the leading "//" the current code would produce. A test should check that the returned path sits in the original directory with a single proper separator. It should also check that existing files bump the suffix from _0 to _1.